Several test classes each carry their own copy of the same helpers. Each has code to make and remove a temporary folder, and code to copy the game's content tree so one settings file can be edited. Some also have their own way to pull one object's lines out of a screen dump. These copies are already drifting apart in naming and details. The tests should share one version of each helper.

In this file, ContentWithReviewPositions makes a private TempFolder, which gets its path from Game.NewFolder and deletes it with Game.DeleteFolder. It then walks GameFolders.Find().ContentPath twice, once to make the directories and once to copy the files with overwrite, before it rewrites reviewPositions in the settings file. Other test classes repeat the same recursive copy. One has a private CopyFolder, another inlines the copy, and each has its own temporary-folder class, named Folder or DataFolder. One of those makes its own path under the temp directory and swallows IOException on delete.

I am making Game.CopyFolder the single copy routine and Folder the shared disposable temporary folder. Here that means TempFolder goes away, the return type becomes Folder, and the two loops collapse into one call. The callers already use the result with `using` and .Path, so nothing else in this file needs to change. One detail needs a look: one of the inlined copies also created the destination root explicitly. Folder should already create its directory, but CopyFolder should probably make sure the root exists as well, since some callers pass their own path. The existing review-position tests should still pass unchanged. They show that the copied content loads and that the settings edit takes effect.